The invoice test suites seed sale invoices, laundry invoices, supplier orders and the products they reference with the alphanumeric codes "TF81" and "TF82". The application's real product codes are probably numeric, so these fixtures may not exercise the same paths that real codes do, such as code lookup, parsing or ordering. Every suite should use numeric product codes instead, the same ones everywhere, and they should sit apart from real data the way the 98xxxx invoice numbers already do. That keeps the tests representative and lets suites share the seeded products without clashes.

In this class, the sale-invoice tests build their fixtures with FacturaVenta, passing line arrays whose first element is the product code: "TF81" for LAVADO and "TF82" for PLANCHADO. The other suites use the same two codes. The laundry-invoice and supplier-order tests create them with Producto, type them into the PFaCod cell and assert them back after a barcode lookup. Product codes are probably numeric in the application, and the new Id tests seed a numeric code "98401". If so, "TF81" is a value production data never holds, so anything that converts or compares PFaCod as a number could fail or behave differently for reasons unrelated to what the test is checking.

I'll replace "TF81" with "98101" and "TF82" with "98102" throughout. They are still string literals, so the fixture helpers keep the same signatures. The 981/982/983 prefixes already used for invoice numbers suggest a reserved test range, and 98101/98102 fit next to them. The replacement has to be identical in every suite. The laundry suite creates the products and checks that barcode "8400000081028" resolves to the second code, so that assertion must now expect "98102". The sale and listing suites only put the codes into lines, so they just need to agree with it. I'm not changing the descriptions, quantities, prices or VAT, so the computed totals the tests assert on stay as they are. I could instead adjust the helpers to tolerate alphanumeric codes, but that would hide the mismatch rather than make the tests realistic.

In this file there are four places to update: ListarYBuscarPorNumero, EditarLineaCalculaImporteEIvaYGuardar, ImprimirFacturaYNota, and the 'C'-series test with two lines. Nothing else in these tests depends on the code text, so the existing assertions are enough once the codes match. I still need to search the project for any leftover "TF8" references and check whether leftover TF81/TF82 products in a shared test database need cleaning up.